Max and Min aggregations on Heure (time-of-day) fields don't work properly. Heure values are parsed as TimeSpan, but Max and Min handle Heure the same way as Date and DateHeure, as DateTime values. Max and Min over Heure columns should return the correct later or earlier time, so time-based reports come out right.

Today the Max and Min helpers send EnumChamp.Heure into the same branch as Date and DateHeure, which treats the values as DateTime. The parsing code further down returns a TimeSpan for Heure, and its comment already says the two sides disagree. So when two parsed Heure values reach Max or Min, they go through DateTime handling even though they are TimeSpans. That probably throws or compares wrongly.

I'd rather not change the parser to produce DateTime for Heure, because other code may depend on TimeSpan. Instead I'll add a guarded case, EnumChamp.Heure when both x and y are TimeSpan, placed before the shared Date/Heure/DateHeure case. It uses TimeSpan.Compare and returns the larger value for Max and the smaller for Min. Values that aren't both TimeSpan, such as a null or a DateTime from some other path, still fall through to the existing DateTime branch. MaxValue and MinValue still return DateTime bounds for Heure, so I'll update the comment to say that rather than leave it claiming Max and Min use DateTime. Tests should cover Max and Min on two TimeSpans in both orders, equal values (Max returns y and Min returns x when the values are equal), and a mixed pair that falls through to the old branch.